The Android fragments use a network-status field misspelled as `connetionON`, and nearby names have similar typos (`Handdle...` handlers, `SetNavegationBarTextTitleCenter`). These misspellings make the code harder to search, read and keep consistent. Spell these identifiers correctly across the project without changing any behaviour.

In this file, `Populate`, the search method and `HandleButtonDeleteLocationClick` each store the result of `UtilitiesHelper.CheckForNetwork(myContext)` in `connetionON` and then branch on it. The field is not declared here. It is probably inherited from a shared base class, because these methods override `Populate`. Elsewhere, `BidProjectInfoFragment` declares its own private static copy. A rename only compiles if the declaration and every use change together. So I rename the base declaration to `connectionON` and update every fragment that touches it, including the ones that check the network through `Activity` or another context.

I do a plain rename rather than something broader, such as replacing the field with a local variable. That keeps the change mechanical and leaves behaviour alone. In other files I also fix `HanddleInviteStatusResponse`, `HanddleLocationWithInvitationForListResponse` and `MiddleToolBar.SetNavegationBarTextTitleCenter`, renaming their declarations too. There is no new behaviour to test. The check is that the solution builds and that no old spellings remain.